When the editor opens a power correction (.pc3), the measurement table it starts with does not behave like a power table. Resetting it fills the points with ideal grid positions instead of neutral factors, and saving it as a Power table does not produce a usable file. A power table that is new and untouched should hold a factor of 1 at every point and save with a header and column heads that describe two channel multipliers. Applying such a file to a power correction should leave that correction unchanged.

Reset in the measurement table decides the neutral value of each point with one flag, isScalingFactor, and that flag is true only for MeasurementType.Scale. Every other type, Power included, gets the ideal grid position computed from FieldParameter. The summaries on Create and Reset say the same thing: FieldParameter is needed unless the type is Scale. A Power table, whose entries are multipliers on the power correction just as Scale entries are multipliers on the galvo correction, therefore starts out with positions in microns. When that table is applied, those numbers are read as power factors, and an untouched power correction would be scaled by meaningless values.

The save path has a second gap. It builds three dictionaries keyed by MeasurementType: the descriptive file header, the header line that explains the value columns, and the column-head row. None of them has an entry for Power. The lookup code is not part of what I'm touching, but if it indexes the dictionaries directly, saving a Power table probably throws a KeyNotFoundException. At best it would write an incomplete header.

The smallest fix that fits the existing design is to treat Power as a scaling-factor type in Reset, so its neutral value is 1.0 like Scale, and to add a Power entry to each of the three dictionaries. I am not adding a separate reset branch, because the neutral value and its meaning are the same as for Scale, and the invariant-culture formatting already in place works for both. The texts have to describe power factors, not galvo scales: "factor of 1 equals original value" in the header, "Channel0/1: multiplier" for the values, and column heads Channel0 and Channel1. I also need to update the summaries on Create and Reset so they name Power alongside Scale. That way nobody thinks a Power table needs a FieldParameter to reset.

There is an edge case in the column count. A power correction has two channels, while the other heads list X, Y and Z. I still need to check how the row writer emits values for a Power table, and whether the applyError reader maps the first two value columns onto the two channels. If the writer always emits three values, the third column would sit under no head. The reader's tolerance for that also needs a look before I trust the round trip.

The test should reproduce the editor's path end to end. It saves a power correction with every factor 1, derives a FieldParameter from it, and creates a 3×3 table of type Power the way the editor does on opening a .pc3. Then it saves that table, runs applyError with it, and asserts that the output correction still holds 1 at a corner of channel 0 and at the centre of channel 1. The existing power test builds its correction inline, so I will pull that setup into a shared helper that both tests use.